The five-challenge limit is written as a bare 5 in many places: in the function that reports how many challenges a player has completed, and in every per-game branch that decides whether a next target score exists. Two separate manager classes each carry their own copies. If the limit ever changes, every copy has to be found and edited, and any copy that is missed makes the displayed count disagree with the point where new targets stop. The cap should be defined once, and both managers should read it from there. Behaviour today should not change.

Today `SceneManager` clamps the completed-challenge count with `Mathf.Min(times, 5)`. `GetChallengeNum` then switches on the current `GameId`. Each case checks whether the stored count for that game's challenge key is `>= 5`. If it is, the score is `int.MaxValue`, which GameOver treats as "no further bonus, go to the leaderboard". Otherwise the next target is computed as a base value plus the count times a step, such as 25 + n·25 or 10 + n·10. `PlatformPanelManager` does the same thing independently. It clamps `challengeTimes` to 5 and repeats the `>= 5` check in every branch, including Game2048, which doubles per level instead of stepping linearly.

The problem is not a wrong result. The problem is that one rule lives in more than a dozen literals across two files. The SceneManager comment already says the count shown is capped at 5, "matching the point where GetChallengeNum stops offering a next target". That agreement is only a convention between unrelated numbers. A future edit to one literal would silently break it. For example, the panel could show 5 while targets are still offered up to a count of 6.

My plan is to use a single shared constant, `Constants.MAX_CHALLENGE`, at every one of these sites in both managers. I still need to check whether a `Constants` class already exists in the project and where it lives. If it does, I add the field there; if not, I create it. Its value must be 5 so nothing changes in behaviour.

I am considering a bigger refactor, because the switch statements beg for one: a table mapping `GameId` to a challenge key, base and step. That would collapse most cases into one lookup. I'm not doing it here. Game2048 has non-linear targets. Some keys don't match their game's name: BeamingBoxes reads "CrazyCrane-Challenge", KineticConsole reads "PipeStripes-Challenge", and BubblingAbyss uses the unclear key "eid_1969-Challenge". Folding all of that into a table risks changing a mapping by accident. Centralising only the cap keeps this change mechanical and easy to review.

For edge cases, the comparison has to stay `>=` and the clamp has to stay `Mathf.Min`. Then a stored count above the cap, like the 7 mentioned in the panel comment, still reports as the cap value and still yields `int.MaxValue`. The comments that mention 5 stay accurate only while the constant is 5. Anyone changing the constant later should update that wording too. I also need to search the whole project for other bare 5s tied to this rule, such as UI that draws five challenge pips or GameOver logic. Those may need the same constant, but I'll confirm each one rather than assume.

A test should cover both managers for each game. A count of cap minus one should give exactly the per-game formula value, and for Game2048 that is the doubled target. A count equal to the cap should give `int.MaxValue`. A count above the cap should give `int.MaxValue` from `GetChallengeNum` and report as the cap from the count function. Running the same cases against both managers would also catch the two files drifting apart.